The small UI helper class that the module views share is named A2Ui. That name says nothing about what the class is for. Restaurant, EFT payments, consolidation and other views all build their notes, fields, buttons, rows, titles and file-save prompts through it, and new contributors cannot guess what it is. The class should have a name that describes it as the common module UI toolkit. Every view that uses it should refer to it by that name. Nothing visible to users should change: the labels, layout and export file names stay exactly as they are.

Today the restaurant journal code calls A2Ui.Note in several places. It uses it for the empty-journal message, for each per-payment-method line of the Z report when parMode is present, and for the sequence-range and control-code summary. The CSV export calls A2Ui.EnregistrerAsync to save the downloaded bytes under a name like journal-ventes-yyyyMMdd.csv. The same class also supplies Champ, Bouton, Ligne and Titre in the InitializeComponent side of RestaurantView, and in EftPaymentsView and ConsolidationView. It is a general helper for building module screens. The name A2Ui does not say that, and it is unclear what the prefix means. That lack of meaning is the whole problem.

I'm renaming the class to ModuleUi and updating every call site. I'm not adding an alias or a forwarding class under the old name. A forwarding class would leave two names for one thing, and the existing call sites would keep using the old one. The helpers are all static methods called by name, so a direct rename is mechanical and leaves no runtime trace. I'm also keeping the method names as they are: Note, Champ, Bouton, Ligne, Titre and EnregistrerAsync. They are French like the rest of the UI code, and renaming them would turn a naming cleanup into a broad API change.

This file is one of several that change with it. The class declaration itself needs renaming, probably along with its file name. The partial RestaurantView file, EftPaymentsView, ConsolidationView and probably other module views all need their references updated. I'll search the whole solution for the old identifier, including any XAML or test projects, and won't stop at the views I already know about. Any missed reference is a compile error, so the build will catch what the search misses. The one exception is a reference built from a string, such as reflection or a resource key, which I should still check for.

Behaviour must stay identical. The argument lists don't change. The parMode branch still only adds lines when the property exists. The empty premiereSequence check still produces "aucune ligne ce jour-là". The export still falls back to showing AccesReserve.Texte(ex) in _jStatut on failure. The primaire: true flag on the Rapport Z and new-order buttons must carry over unchanged.

Tests don't need much: a clean build of every project that referenced the old class is the main check. If there are UI tests that construct RestaurantView or EftPaymentsView, they should still pass unchanged. A quick manual look at the journal tab should confirm this too: the note text, the Z report lines and the export file name should all look the same as before.